When the query against DESC_PAYPOINT is loaded into a DataTable, the first record is missing and the rows that do appear contain column names instead of the actual field values. The table should hold every returned record with its real data, so downstream consumers get correct paypoint information.

The code reads from a data reader and, in the first branch, builds the DataTable's columns from dr.GetName(i) and then breaks. The record the reader is positioned on at that point is never copied into the table, so the first row of the result is lost. In the later branch, each new row is filled with dr.GetName(i).ToString(), which writes the column name into every cell instead of the value. So callers currently see a header-like row repeated, with no real data at all.

I'll fix both spots. After adding the columns, I create a row from the current record using dr[i].ToString() and add it before breaking. In the other branch I change the assignment to dr[i].ToString(), keeping the lookup by dr.GetName(i). ToString on a DBNull gives an empty string, which matches how the columns are untyped strings here. A test should check that the row count equals the number of records returned and that cell contents match the source values, including the first record.